The service window manager writes its event log entries the wrong way round. The message text is used as the event source and the real message is empty, so every distinct message can turn up as its own source, and long or odd text may fail to log at all. Everything the manager and its receive locations log should appear under one steady source, BTSServiceWindows, with the full message text as the entry body. Errors should stay marked as errors, so operators can filter and read the log reliably.

Today the manager calls EventLog.WriteEntry with the message in the source slot. On load it passes "ServiceWindowManager loading config file " plus the path as the source and an empty string as the message. The "Started Processing" note does the same. The two condition failures pass "BTSServiceWindows: Receive Location NOT created!" as the source and the detail text as the message. The two-string overload takes the source first, so each new piece of text names a new source. The config path even lands inside the source name. The receive location's Log helper shows the same mix-up: it cuts the text to 195 characters plus "... more..." when longer than 200, so that it fits in the source slot.

I want one fixed source, "BTSServiceWindows", in every call, with the whole text as the message. For the condition failures I fold "Receive Location NOT created!" into the start of the message, so nothing is lost, and I keep EventLogEntryType.Error. The Log helper gets the same treatment, and its truncation goes, because the message slot does not need it. I prefer this to escaping or shortening the text, because then the source stays stable and filterable.

Creating a source probably needs admin rights if it is not yet registered, so the install steps for "BTSServiceWindows" still need a look. A test should check that loading, starting and a failed condition each log under "BTSServiceWindows" with the full text. The failure entries should carry type Error and name the port and location.